The shared type definitions do not yet carry the names the rest of the application uses. A group address's data type is known by its DPT name (switch, scaling, temperature value, ASCII string and so on). The gateway's value conversion speaks of its own encodings (switch, dimm step, value, float, string). A trigger whose group address is not in the project needs a "no type" value that MemoryAccessDirect can test as -1. The EIS and type-size enumerations are also missing names. Until these exist, the driver, trigger and model code cannot use them, and the tests cannot build.

Right now KNX_DPT_Typ stops at DPT16_14Byte_String. KNX_EIS_Typ stops at EIS15_14Byte_ASCII_String. The type-size enum stops at TPB_14Byte = 14, and its comment warns that its values jump from 4 to 14. None of them has the names the new code refers to. ModelTests builds group addresses with DPT_Switch, DPT_Scaling and DPT_Value_Temp, and it expects DPT_Undefined once an object has lost its last address. ConvertKNXStringDataTyp.FromDPT maps DPT_Scaling and DPT_Value_Temp onto the encodings ConvertKNXStringData understands, while DPT_Switch passes through unchanged. EMailTrigger returns 0 for UINVALID. The names simply have to exist.

I'll append the new members after the existing ones instead of renaming or reordering. That way every existing member keeps its current numeric value, and anything that stores or compares these values by number keeps working. I considered a separate enum for the conversion encodings. But FromDPT takes and returns a KNX_DPT_Typ and passes names it already knows straight through, which only works if both sets live in one enum. I'll split the block with summary comments so a reader can tell the group-address names from the value encodings. Several pairs differ only in case, such as DPT_Switch and DPT_SWITCH or DPT_Scaling and DPT_SCALING. C# treats them as distinct, but the comments have to make clear which family each belongs to.

UINVALID gets an explicit -1 because MemoryAccessDirect tests for exactly that. The implicitly numbered members before it keep counting upward from DPT16_14Byte_String, so nothing collides with -1. The new TPB members follow TPB_14Byte, so they take 15 and upward. That breaks the pattern of values being byte counts. I'll probably need to check whether any switch or arithmetic on the TPB values assumes a value above 4 means 14 bytes. The EIS additions are appended the same way and keep the old values unchanged.

Declaration order now matters. SortByDPT sorts by the enum's value, and the model test expects ascending order to give Switch, then Scaling, then Value_Temp. The list has to keep that sequence, with DPT_Undefined and DPT_Unknown ahead of the real types. The tests should also pin three other things. First, an object keeps the DPT of its first group address and refuses an address of another type. Second, removing the last address reports DPT_Undefined. Third, ConvertDataToUInt32 returns 0 for UINVALID and packs a converted value's bytes with the first byte lowest.